In the Android biometrics service, GetBiometricsTypeAsync and AreBiometricsEnrolledAsync each store the availability result in a temporary variable just to test it on the next line. Tidy this so the check reads more directly. Behaviour must not change.

Right now both GetBiometricsTypeAsync and AreBiometricsEnrolledAsync await AreBiometricsAvailableAsync, put the result in a local named available, and return early when it is false. The type method returns BiometricsType.Unavailable in that case and otherwise BiometricsType.Fingerprint. The enrolment method returns false and otherwise goes on to the stored-token check. The local is only used in that one condition, so it adds a line and a name without making anything clearer. I'll fold the awaited call straight into the condition, so it reads "if not await AreBiometricsAvailableAsync()".

The call still runs once per method and is still awaited before anything else happens, and the early returns are unchanged. Nothing about ordering or behaviour should shift. The logic after the guard, including the comment about an expired token counting as not enrolled, stays as it is. Any existing tests should pass untouched. At most, a test could pin down that unavailable hardware gives Unavailable and false from the two methods.